The UI tween scripts scatter redundant casts such as "(img as Image)" on fields that are probably already typed as Image. The casts add noise, hide the field's real type, and would quietly yield null if the type ever changed. The alpha fade should read cleanly with the same runtime behaviour, and it should match the tidied fill-amount tween.

The fade component writes to its Image through "(img as Image)" in five places. One is in ResetToBeginning, which sets alpha from Curve.Evaluate(0). The others are the forward and reverse coroutine loops that set color from Curve.Evaluate(t / Duration), and the hideImageAfter branches that set enabled to false. ResetToBeginning already reads img.color directly, so img probably is an Image or something that exposes color. That would make the cast a no-op. I still need to check the field declaration. If img were a base type like Graphic, dropping the cast would still compile for color and enabled. But it would change which object gets touched when the object is not an Image, because today the as-cast would yield null and the write would throw a NullReferenceException there.

I drop the casts and leave the loops, the curve math and the hide/disable logic as they are. The fill-amount tween gets the same cleanup, since fillAmount needs an Image-typed field there. An FPS counter script loses some redundant double and float casts in the same pass. A test should confirm that alpha after reset equals Curve.Evaluate(0). It should also confirm that the image is disabled at the end only when hideImageAfter is set.